The EBML element header reader mishandles Void elements. It reads only the ID and reports a data size of zero, so a Void element's size field and padding bytes are treated as following elements. Void elements should be read like any other element, so that parsing stays aligned after padding.

When the element ID equals EbmlElementId.Void, the reader returns a BaseElementContent with data size 0 and a byte count covering only the ID. It does this before DeserializeVariableSizeUnsignedInteger ever runs. The comment says callers then skip only the ID bytes. But a Void element in EBML carries a normal size field and a payload of padding. The writer side builds Void headers with SerializeFixedSizeElementHeader and a real data size. So the reader leaves the size VINT and the padding in the stream, and those bytes get misread as the next element's ID. That corrupts or derails parsing. The clean fix is to drop the special case so Void goes through the same size-reading path as every other element. Adding separate Void-skipping logic would duplicate code the general path already has.

Callers that relied on Void having data size 0 probably need a look. Any that skip by ID length alone should now skip the full header plus the data size. The writer's named argument is also being renamed from elementDataSize to dataSize. A test should write a Void element produced by the serializer, with a nonzero size, followed by another element. Reading the stream should report the Void's real data size and header length, and then decode the following element correctly. Boundary cases worth adding are a Void with data size zero and a Void whose size field is wider than one byte.